Several activities (Certificacion, Dia_D, Encuesta, Apertura, Configurar) each carry their own identical private routine for showing a titled alert with an Aceptar button. Consolidate this into one shared way of showing such messages, so every screen keeps showing them the same way and future fixes happen in one place.

Right now this activity in CyriVex.Certificacion defines a private MostrarMensaje. It builds an AlertDialog.Builder with Resource.Style.AlertDialogTheme, sets the title and message, and adds a positive button labelled from Resource.String.Aceptar that disposes the builder. The other activities have the same method copied word for word. A base activity class would also remove the copies, but these activities may not share a parent, and some of them are callback targets such as RepresentanteNoEncontrado. So I'm using a static extension method on Context in the CyriVex namespace. It has the same body, but it takes the context as a parameter and calls context.GetString instead.

The call sites have to become this.MostrarMensaje, because an extension method needs an explicit receiver. Each copy's private method has to go, because an instance method would take precedence over the extension and the calls would never reach the shared one. The new class imports the Android.Support.V7.App AlertDialog. The theme and the Aceptar label must come out identical. A test should check that the dialog still shows the given title, message and Aceptar button.